The TxLEVEL command payload builder appends the level label as-is. Every other field goes through a size-aware conversion. A label shorter than its maximum parameter size therefore yields a payload shorter than the device expects. The label field should always occupy its full defined width so the packet has a consistent layout.

In the method that builds the TxLEVEL payload, the numeric parameters (MUTE, MAX_GAIN, MIN_GAIN and the ones before them) each go through C1Packet.ConvertNumberToString with their MaxParameterSize. That probably gives each a fixed width. The label, though, is concatenated raw. So the field's length depends on what the user typed, and a short label leaves the payload short. The receiver then likely misreads the field boundary or rejects the packet. A HUD002USB_TxLEVEL_LEVEL_LABEL_MaxParameterSize value already exists for exactly this field, so I'll pad the label on the right with '\0' up to that size. I cast it to int, since PadRight takes an int.

PadRight does nothing when the string is already at or over the limit, so an overlong label still passes through unchanged. Whether it should be truncated or rejected still needs a look at how the value is set. A null label would now throw where it previously appended nothing, which I should check against where the label is assigned. The parse path in SetEPACommandPayload should probably trim trailing '\0' characters. A test should check that a short label produces a payload of the full expected length, with the label followed by null padding.